In the journal, a quest priced in the event currency (the bird seeder, priced in the Christmas currency) does not work when its currency button is tapped. With enough currency it should be paid for and the quest completed, and the HUD's counter should show the new balance. With too little it should leave the currency and the quest alone and open the event's dialog so the player can see where to earn more. Right now players cannot buy these quests from the journal at all.

UIQuestElement's currency handler reads the price with GetCurrencyPrice and then looks up the currency counter through GetComponentInParent<UIGameWindow>().CCUpdater. It uses that counter twice: once for the currency to pass to TrySpentCurrency, and once to call ShowEvent on failure. That lookup only works when the quest element sits under the game window. In the journal the element is probably a child of JournalDialog, not of UIGameWindow, so the lookup likely returns null. The tap then throws before anything is charged or shown. Since charging follows whatever currency the counter shows, not the quest's own type, the counter is still the right source. It just has to be found some other way.

I'll fetch the window by name through UIMainController.Instance.GetWindow<UIGameWindow>("GameUI") in both places. That makes the lookup independent of where the element is parented. I'd rather not walk up a different parent chain, and I'd rather not switch to the quest's own currency, because that would change which currency gets charged.

The test should reach the bird seeder the way the building test already does, so I'll move that setup into a shared User helper and reuse it. The event's currency only becomes active after the event settings are saved. So the test waits until the labrador special item is available, restarts, and then skips ahead. With 5 against a shown price of "10", a tap should leave the quest Available, keep the balance at 5, and open LabradorMainDialogValentinesDay. With 5 more, a second tap should complete the quest, bring the balance to 0, and set the HUD counter's Value text to "0". There should be no exceptions. I'll also make PlayIntoTheMeadow internal so the garden character tests can reuse it.